The IMAP start- and end-of-transfer event argument types are the only ones here that don't derive from System.EventArgs. Because of that, they can't be used with standard EventHandler<T> patterns or handled through shared EventArgs-based code. They should fit the normal .NET event conventions like the others.

Right now ImapStartTransferEventArgs and ImapEndTransferEventArgs are declared as bare classes with no base type. Both carry no data, and their doc comments say a handler only learns that the event fired. Because they don't derive from EventArgs, they can't serve as the T in EventHandler<T>, which constrains T to EventArgs in older frameworks. A generic handler taking (object, EventArgs) also can't receive them. I expect the other event argument types already derive from EventArgs, but that still needs a look.

The fix is to make both classes inherit from EventArgs. A marker interface or a shared custom base would not help callers who expect the framework type. Each class stays empty, so there are no constructors to adjust. The classes under DUPLICATE_EVENT_ARGS are built from their own Imap*EventArgs.cs files, so I should check whether those files declare the same two types. If they do, they need the same base class, so builds with that symbol defined don't end up with mismatched definitions. A test should assert that typeof(EventArgs).IsAssignableFrom holds for both types, and that an EventHandler<ImapStartTransferEventArgs> can be subscribed and invoked.